On Android, crash logs left from earlier sessions are never delivered. The reporter runs at startup, before client_init has supplied the report address. Also, nothing the launcher logs reaches the game log file. Crash files should be sent once the report address is known, and launcher log output should be kept on disk for diagnosis.

Right now `Start` calls `XExtCompatibilityProxy.Inst.ReportCrashLogFile()` under `UNITY_ANDROID` straight after `ModuleSetup()`. That is long before the client_init response is handed to `XExtRemoteSetting.Inst.Init(result)`. The report URL only comes from that response, probably through `ReportDefaultUrl`, so the early call has nowhere to send to. I'll move the call to just after `mClientInitResult` is assigned, before `XExtReportManager.OnLauchGame()`. Retrying at startup would not help, because there is no address until client_init answers. If client_init fails or never arrives, the crash files are simply not sent on that launch. They should stay on disk for the next one, which depends on the proxy only clearing them after a send. I still need to check that.

The second gap is `LogToFile`: its body is empty, so nothing ever gets written. I'll resolve the path with `GetLogPath`, create the directory with `CreatePathIfNeed`, and then append or overwrite depending on the `append` flag. To feed it, `Start` subscribes `OnHandleUnityLog` to `Application.logMessageReceived` before anything else runs. That handler probably forwards to `LogToFile`, which I need to confirm. The test should pin three things. First, after a launch, `logs/game.log` contains the `url_request:` line for `/client_init`. Second, a seeded `ErrorLog/Crash-1.log` is gone afterwards. Third, the server receives a `crush` report that carries that file's text.